Several commands close the FE Modeler editor through a static helper on the exit command that no longer matches how the generated invocation helpers are laid out, so these call sites probably stop building. Exiting without saving must keep working exactly as before.

This command runs CleanSetupContainerCommand and then closes the editor with ExitCommand.InvokeAndWait, passing ExitWithoutSaving. Only after that does it collect the container's data references through Addin.GetFEMDataObjects. Static invocation now seems to belong to generated invoker classes. StartInvoker, for example, exposes InvokeAndWait and InvokeAsync that build arguments and call IQueryContext.InvokeAsync by Name. I will point this call at the exit invoker. The ExitOptions enum stays on ExitCommand, so the fully qualified ExitCommand.ExitOptions.ExitWithoutSaving argument and the IProtectedContext cast stay unchanged. I prefer this to putting a forwarding InvokeAndWait back on ExitCommand, because that would duplicate the generated entry point.

The same rename applies wherever commands are invoked this way: save, add and remove mesh, the editor status query, edit, bring to front, and the other exit call sites. Any remaining Command.InvokeAndWait usages, such as ImportCommand, still need a look. Order matters here. A test should confirm that the editor is closed without saving before any data references are gathered, so no pending edits are written back.